When a PAX terminal transaction throws, or the connection to the PAX device fails, the payment form swallows the exception silently. The cashier gets no message and the form stays open. The error should be shown, and the form should close as it does on a failed answer.

Right now the method that runs the transaction has a bare catch {} around it, so any exception vanishes. Afterwards process2.Abort() stops the status poller. The connect routine also ends in an empty catch (Exception). In both cases the form gets no signal that something went wrong, and it is left open with nothing to say. Since this code runs on a worker thread, I need to marshal back to the UI thread before I show MessageDialog.Show(this, ..., "Error") and call Close(). The message should include ex.Message.

In the transaction path I use BeginInvoke and wrap it in its own try/catch. The form may already be disposed, and a failing BeginInvoke must not skip process2.Abort(). The connect path uses Invoke. This same pattern needs to go into every sibling POSLinks form so they behave alike. A test should check that a thrown exception produces the dialog, closes the form, and still aborts the poller.